Several controls and handlers in the BelriLia demo form still carry designer default names such as button49, button2, button1, button47, button48 and listBox1. Handlers like button2_Click_2, button1_Click_1 and btnCopy_Click_1 are named the same way, and the close button is wired to a handler called button1_Click. None of these names say what the control does, so the form is hard to read. The tests also have to special-case the raw name. The controls should follow the form's usual btn/lbl/lst convention, named after the API call they drive.

Right now the burst measurement button on the init/CW tab is button49, with a button49_Click handler. In FirstTabsTests the Do helper has a special rule for it: if the name starts with "button" it clicks that name as is, and otherwise it adds "btn". The burst tests and the all-failures test call Do(f, "button49", "lblBurstPeak"). ProfileTabsTests clicks "button2", "button48" and "button47" and reads "listBox1" the same way. That rule exists only because this one control breaks the naming convention.

I'm renaming each control after what it does. button49 becomes btnLB_MeasureBurst_DBM, button2 becomes btnPP_GetMarkerPositionTime, button1 becomes btnLB_DiagStoreCoeff, button48 becomes btnLB_DiagGetRawBuff, button47 becomes btnClearRawBuff and listBox1 becomes lstRawBuff. Each handler gets the matching _Click name, and the close button's handler becomes btnCloseAll_Click. I could keep the prefix rule in Do and only rename the other controls, but it is cleaner to drop the rule entirely. After that, Do always clicks "btn" + name, and its comment no longer mentions button49.

The risky part is the designer code. The field declarations, the `new` calls, the Controls.Add calls and every Click += wiring all have to agree, and so does each Name property string, because the tests find controls by that string. The btnLB_DiagGetRawBuff_Click handler must now write to lstRawBuff. The tests should cover this. The burst test should still read "-5.0", "-11.02059" and "-70.0" through the new name, and show "Error" once chkBurstTrigExt is set. The failure test should still show "Error" for the burst button. The raw-buffer test should click the new names, check the list contents and the clipboard, and confirm that clearing empties the list.